The crafting operation list hard-codes its row height as 50 in several places: the content sizing and the scroll-to-row logic. Meanwhile, the number of cells that fit the viewport comes from the shared viewport rules. If the rules' row height ever changes, the list will size and scroll against a stale number, and rows will be clipped or misaligned. A few local names also read poorly: a recycle readiness flag and a gem name variable that is called "available". I want the list to take its row height from the same place as its capacity, with clearer names and no change in behaviour.

Right now the list code mixes two sources for one fact. The number of cells to create comes from OperationViewportRules.Capacity over the viewport height. But the content height is computed as logical rows times a local rowHeight of 50f. The scroll-into-view block also repeats 50f four times to work out where the target row starts and ends. These agree only by accident of the current values. If the rules class changes its row height, Capacity will build a different number of cells than the content height and scroll math expect. I want every row-height use in this path to read OperationViewportRules.Height.

Before doing that I need to confirm that OperationViewportRules.Height exists and is 50f today. This should be a pure consistency change, so nothing visible should shift. If the constant has a different value, the content height, the clamp of the scroll offset and the scroll-to-target offsets would all move, and that would be a behaviour change I don't intend. The comment's worked example is a 200-high viewport where row 5 ends at 300 and top becomes 100. It assumes 50-high rows, so it stays true only if the value matches. It's worth checking that Capacity itself uses the same constant, so that all three uses truly share one source.

The other edits are naming and noise. The local recycle holds the result of the readiness gate. It is true when no Recycle tab switch or refresh is pending, or when PrepareRecycleReadiness(2) succeeds. Calling it recycleReady makes the two later conditions read as what they mean: the tab switch gated on Prepared, readiness, SurfaceState.Ready and Pages.Settled, and the pending refresh. The short-circuit stays exactly as it is, so PrepareRecycleReadiness is still only called when something is pending. In the gem loop, the first tuple element of _gemChoices is the gem's name. It is used as the key into _gems, captured for the click handler, and compared with selected. Naming it available hides that, so gemName is clearer. All of its uses must be renamed together, including the captured copy and the Chosen comparison.

The (object) cast on the tile-mode tuple is redundant because the conditional is assigned to an object. The tuple still boxes to object either way. I should make sure the other branch's type, BindingKey's return, still lets the conditional compile. Either the two arms reach a common type, or the target-typed conditional does it. Then the runtime value is the same boxed ValueTuple, and equality on the binding key behaves as before.

I'm not introducing a new constant or helper in this file. The existing rules type is the obvious owner of row height, since Capacity already lives there. Keeping a local rowHeight variable pointed at the shared value is fine for the sizing line. In the scroll block I reference the rules directly rather than adding another local, to keep the expressions close to the comment's example.

A test should pin down that the content height equals the logical row count times OperationViewportRules.Height. That means three-per-row rounding up in tile mode, and at least one row in list mode when the list is empty. It should also check that scrolling to a target row below the viewport sets top so the row's bottom meets the viewport's bottom, and that a row above the view sets top to the row's start. A regression check on the tab switch and the refresh gating, with and without a pending Recycle tab, would confirm the rename changed nothing.